In the clan tower tab, the next and previous buttons can break when the server's tower view lists fewer towers than the local config. Cycling can land on an index the server never sent. It should wrap only over the towers the server actually returned.

Right now OnClickBtnNext and OnClickBtnPrev wrap indexTower modulo clan_tower_data.towers.Count, which is the config's tower count. LoadCurrentTower, though, indexes towerViewInfo.tower, the server's list. The existing comment even admits the two lists are only expected to be the same length. When the server sends fewer towers, say because a tower entry is absent from its view, pressing next can push the index past the end of the server list. LoadCurrentTower then reads out of range or shows the wrong tower.

The fix is to wrap by towerViewInfo.tower.Count in both handlers, so the modulus matches the list being indexed. I also replace the comment with one that says so. I'm not padding the server list to the config length or clamping inside LoadCurrentTower, because the server list is what gets displayed. I still need to check what happens with an empty server list, since a modulus of zero probably misbehaves in NumericExtensions.Mod. A test should drop one tower from the server view, press next then previous, and assert that the first tower's name label and its unlock button come back.